The shop now expects the form's token on the posts that change data, so the product tests must send it the way the site's own forms do. Without it, the picture update and photo upload would be refused. Then two gaps need pinning down. A page of producers should always hold the lower IDs first, whatever order the rows are stored in. A page of another site must not be able to save a producer through a GET or through a POST without the token. Finally, the month's spoilage on the product list must leave out the same month of earlier years.

Today `UpdatePic` passes a multipart form built by `Picture` straight to `site.Post(path, HttpContent)`. The photo-upload test does the same through `site.Send`. That overload now posts the content exactly as given, the way a page of another site could make the browser do. So neither request carries `__RequestVerificationToken`, and both would be turned away once the controller actions check it. The fix is to put the token into the multipart form as one more field, because `Picture` already takes extra name–value pairs. Because the token comes from `site.Token()`, which must be awaited, `UpdatePic` turns from an expression returning the task into an async method.

For producers I want the paging order tied to the ID, not to how the rows happen to be stored. The seed stores producer 900002 before 900001. So a page of one, asked with p=1 and i=0 and the query "Paged seed", must return 900001 from both `Producer/loadPr` and `Producer/loadProducer23`. Checking both matters because they are separate actions, and each needs its own look to confirm it orders by ID. Within the same test I check `cmdSaveProducers` under a unique name. A GET should give NotFound, which is probably what a post-only action answers. A POST built with `Site.Form` and no token should not succeed. Last, the name must be missing from `Producer/loadProducers`, because a refused status alone does not prove nothing was stored.

The spoilage bug sits in `loadProducts`. `totalSpoil` sums `ledgerDetails` whose ledger month equals the current month, with no year check. So spoilage from the same month a year ago is counted, and the year condition belongs next to the month one. The seed holds 5 kg of such spoilage for "Seeded spoilage a year ago" and nothing in the current month. The new test therefore expects `totalSpoil` to come back as JSON null, since a sum over no rows gives null rather than zero. Asserting zero would be wrong here.

Other tests move with this change: the inventory tests that prove forged requests leave spoilage alone, and the sign-in and price-listing checks. The `Site` helper also changes, with its token reader and the plain `Form` builder these tests use for the forged POST.